Many base plate design equations in the calculation log are tagged with the wrong priority. The EN 1993 moment resistance per unit length equation (DG1 Eq. 3.3.13) and several plate dimension equations (DG1 Sec 3.1.4, SCI P398 Table 5.3) are marked at an "Important" level. At least one IS 800 equation is even marked as an error, although it is an ordinary calculation step. As a result, these steps are filtered or highlighted inconsistently in the log. They should all be logged at the high priority level used for key design steps, so reports read consistently across codes.

Right now this equation class logs the plate moment resistance per unit length through AddEquationToLog. There are two branches, one taken when MustApplyTimesFactor(TimesFactor) holds and one without the factor. Both pass "DG1 Eq. 3.3.13" as the reference and EQuationPriority.Important as the priority. The formula text, the placeholder indices and the Calc signature are all fine. Only the priority argument is off.

The cause is that equation priorities across the base plate classes have drifted. Some use Important, and the IS 800 class for the 0.95·h_c − 0.8·b_c offset uses ERROR, even though nothing about it is an error. I'm standardising these design-step equations on EQuationPriority.High. I could instead change how Important is treated wherever the log is filtered or rendered, but that would affect every other caller of Important. Those callers may rely on its current meaning, which I'd still need to check. Changing the argument at each call site is narrow and explicit.

In this file I change both branches together so the factored and unfactored paths log at the same level. Otherwise the report would show a different priority depending only on whether TimesFactor applies. The same change goes into the sibling classes: the A_preq/N_eff and A_preq/Delta_dim dimension equations, the SCI P398 Table 5.3 effective length equation, the h_c equation with an empty reference, and the IS 800 offset equation currently at ERROR. There are probably more base plate equation classes using Important for design steps. I should grep for them and decide case by case rather than assume every Important is wrong. I also need to confirm that High exists in the EQuationPriority enum as spelled.

For testing, I'd log this equation twice, once with a TimesFactor that triggers MustApplyTimesFactor and once without. Each time I'd assert that the recorded entry has priority High and still references "DG1 Eq. 3.3.13". I'd also check that the value returned by Calc is unchanged. A similar check on the IS 800 class should confirm it no longer logs at ERROR.